Several local variables in the FCT project converter have names that are vague or misleading, which makes the code harder to read. In the device list item, the image looked up for a component's family is called `temp`. Elsewhere, the selected version is `sel`, and an assembly is named as if it were a directory. Give these variables names that say what they hold, without changing any behavior.

When the list item shows a component, it looks up `FCTComponent.DeviceFamilyName` in `DeviceImages`. If the family has an entry, that image becomes a thumbnail sized to `pictureBoxDevice`. If it does not, the code falls back to `Resources.Zallevia_Device`. Both branches pass the picture through the same local, `temp`, which says nothing about what it holds. I'm renaming it to `deviceImage`. That name fits both branches, since the variable holds either the family's picture or the generic device picture. I'm not splitting it into two variables, because one variable that takes whichever image applies keeps the two thumbnail calls alike. The `oldImage` handling, the thumbnail arguments and the lookup stay exactly as they are.

The same cleanup applies in two other places. The version combo box handler's `sel` becomes `selectedVersion`. The binary-file path getter's `executingDirectory` becomes `executingAssembly`, because it holds the result of `GetExecutingAssembly` and is not a directory. These renames are all local, so no callers are affected. Nothing observable changes, so existing behavior tests should pass untouched, and the build succeeding is the main check. A test could confirm that an unknown family still gets the generic thumbnail.